Across the card-handling code, several methods store a result in a local variable only to return it or use it on the very next line. The CardInfo level adjustment keeps a copy of deltaLevel that is never changed. The GetCardInfo overloads in CardsFactory declare an info variable set to null and then assign it just before returning it. These temporaries add noise, and an unused or redundant copy makes a reader wonder whether it was meant to differ from the original. The wanted outcome is leaner code with exactly the same behaviour for card levels, spawn levels, unit lists and lookups.

The CardInfo constructor computes deltaLevel, computes mul from it, and then copies it into spawn_deltaLevel. That copy is never reassigned, so later adding it to _spawn_level is the same as adding deltaLevel directly. The comment says spawned units shift level by the same delta as the card, and using deltaLevel itself expresses that with no second name to track. In CardsFactory, GetUnitInfo computes cnt as Mathf.Max(card.count, 1) and passes it straight on. The loop that builds units creates a UnitInfo, adds it, and never touches it again. Each GetCardInfo overload (by id, by id with exit_time, by name with exit_time) declares info as null, assigns a new CardInfo inside the matching branch, and returns it at once. The null start value is never read.

None of this is a bug. It is clutter, and the fix is to inline each expression where it is used. I keep every expression exactly as written, including the Mathf.Max clamp, so a count below 1 still yields one unit. GetMultiplePosition keeps receiving card.count rather than the passed count, which the existing comment describes. I leave loop order, early returns and whatever the lookups do after the loop unchanged. I am not reworking the lookups into a shared helper or LINQ here, because that would touch behaviour and allocation patterns beyond a pure tidy-up.

The same pattern of a temporary followed by a return sits in the other files being tidied alongside this one: BattleManager.IsInCenter, several PathFinder methods, AirStriker.getDistance, the loading slider update, and an unused lvl in BaseProfile. Those get the same treatment. I should double-check that no named temporary was read in debugging or logging code before removing it. It looks like none are.

Since behaviour must not change, tests should pin down a few things. A card created at a higher or lower level must shift _spawn_level by the same delta as before. GetUnitInfo with count 0 must still return one unit. GetCardInfo must still return a fresh CardInfo for a matching id or name, with the level and exit_time it was given.